If the chart view model is stopped and started again quickly, a second data-fetch loop can start while the old one is still running. Both then poll the data source at once, which doubles the queries and can feed duplicate data to the lines. After a restart, only the newest fetch loop should keep running.

Start sets _isAlive, launches TaskRun on a new task and starts the dispatcher timer. TaskRun loops while _isAlive, sleeping 100 ms on each pass. _isAlive is not volatile, and the loop only checks it at the top, so a Stop followed by a Start inside one sleep can leave the old loop seeing true again. Start then spawns a second loop, and both keep polling. A plain flag cannot tell an old loop from a new one.

I'll keep a run counter that Start increments. Each loop captures its own number through a lambda argument. Right after the sleep, a loop whose number no longer matches _runCount breaks out, so only the latest loop survives. The check belongs after the sleep because that wait is where the overlap happens. Like _isAlive, the counter is read without volatility, so the old loop may notice the change a pass late. That still ends it, which is acceptable. A test should do Stop then Start in quick succession and confirm that only one loop goes on querying the source.